In the form setup that builds the three stop lists, the flag for the 640-pixel-high screen is named `whiteSpace`. The name has nothing to do with what the flag means: is this the high-resolution layout? That makes the sizing code and the `ListViewSP` constructor calls confusing to read and easy to misread. The wanted outcome is a name that says "high-resolution screen", with behaviour left exactly as it is.

Right now the code reads `CurrentAutoScaleDimensions` and then sets a local bool to true when `Screen.PrimaryScreen.Bounds.Height` equals 640. That bool picks the list bounds: 6, 40, 470, 302 for the high-resolution case and 3, 24, 235, 151 otherwise. The same bool is passed into each of the three `ListViewSP` constructors, for `listViewDel`, `listViewPick` and `listViewBoth`. The comment above it already explains the 640-pixel case as the high-resolution layout, but the variable is called `whiteSpace`, which says nothing about resolution. A reader has to work backwards from the comment to see what it means.

I'm renaming the local to `vga` because it names the screen mode the check tests for. It is short enough to sit cleanly in the constructor calls. I considered an inverted name, or moving the check into a helper, but either one would change the shape of the code for no gain. A plain rename keeps every comparison and every rectangle exactly as they are. The variable is local to this method, so the only places to update are its declaration, the `if` that picks the rectangle and the three constructor arguments.

Nothing about behaviour changes. The height test is still an exact equality with 640, so any other screen size still gets the small layout. `ListViewSP` probably names its own constructor parameter something similar, and that is worth a look for consistency, but it is separate code. A check only needs to confirm that the build succeeds and that, on a 640-high screen, the three lists still get the 470 by 302 bounds.